Several newly added affixes have no visual look assigned. Chain combustion and seismic slam should appear with the fire look, and leech touch with the blood look. Today these affixes probably fall back to a default or no effect, so they look out of place next to related affixes.

AffixLooks is a case-insensitive dictionary that maps affix ids to a look, for example Fire, Frost or Blood. Affixes is now a partial class whose catalog gains a call to AddCatalogExtras. That call probably registers chain_combustion, seismic_slam and leech_touch, and none of those ids has an entry in this dictionary. Whatever looks up the dictionary will therefore miss them, and they probably show a fallback look. I am putting them into the existing initializer next to the other fire entries rather than adding a second lookup or special-casing them. Combustion and slam fit Fire, and leech fits Blood.

The ids must match the ones AddCatalogExtras uses exactly, apart from case. A duplicate key in the collection initializer would throw when the type initializes, so I need to check that none of these ids already appears elsewhere in the table. A test should pin that each of the three ids resolves to its intended look. A broader test could check that every catalog affix id has an entry in AffixLooks.